The in-game continue flows each find the player's own respawn token with their own hand-written scan of the object map, and they do it differently. I want every continue path to revive the player from their own token by one consistent rule, so they cannot drift apart.

In `UICanvases`, the continue handler walks `MapManager.objectMap`. It hard-casts any entry whose key contains "respawn" to `Pickup`, keeps the last one it saw, and fires `OnTriggerEnter` once that one's `targetID` matches `Common.getMyPlayerID()`. `PopupPurchase_ContinueInGame` repeats a slightly different scan in both its continue-purchase and coin-purchase branches.

The hard cast would throw if a "respawn" key ever maps to something that is not a `Pickup`. The three copies also compare `targetID` at different points. `Common` already has a private `respawnOf(id)` that does this scan more carefully. It uses `as Pickup` plus a Unity truthiness check, so it probably also skips destroyed pickups. I'll make that helper public with a short comment and call it from all three places, rather than patching each loop. Each caller then needs only a null check; the `targetID` recheck in the popup becomes redundant. When there is no token, nothing fires, and `GameUI.removeOverlay()` still runs. A test should put a bot's or teammate's respawn in the map next to the player's and check that only the player's own token is triggered. It should also check that an empty map does not throw.